Some view code is cluttered with explicit casts that do nothing, such as the unsigned casts around the boss reward experience amounts. They make the formatting lines harder to read. Remove them project-wide, without changing any text the boss reward item shows.

In the boss reward item, the label "num" shows the experience reward in larger units. When expReward is at least 100000 and below 0x3b9aca00, it is divided by 0x2710 and followed by the word for key "BossRewardView_100". Otherwise, when the branch before it does not apply either, it is divided by 0x5f5e100 and followed by "BossRewardView_200". Each quotient is wrapped in a (uint) cast before interpolation. The division is integer division either way, so the cast adds nothing when expReward is already an unsigned 32-bit value. That is probably the case, but I should confirm the field's type in the message class. If it is wider, the cast could truncate, and removing it would only avoid that.

I'll remove just the casts and keep the thresholds, divisors and language keys as they are. The same cleanup is being done elsewhere, such as object casts on sender comparisons, Component casts and int casts on lvl, so the other views get matching edits. A check should confirm that the label shows the same digits and suffix around both boundaries, for example 100000, 0x3b9aca00 and a value in between.